Opening a synchronised file or folder in the web suite through the IPC command breaks now that the client can be signed in to more than one account. The command still asks the server for link metadata with the old single-account request and the old one-string command signature. It always uses the global default folder and the single login, so an item under a second account resolves against the wrong server or session. The command should build its link and token login from the account that owns the item's root folder. It should also fit the reworked command contract.

Today `Execute` takes one string. It starts a background thread on `ShowFile` with that path. `ShowFile` then looks up either a link fragment for a file or one for a directory. For a file, it builds a `DriveFileMetadataRequest` keyed by the literal "751", with `InfostoreDefaultFolder.FolderId`, the remote directory name and the client file version. It calls `GetResponse()` with no arguments and takes `DirectLinkFragments` from the first element of `GetFileMetadata("751")`. The directory path works the same way, with `LinkFragments` from `response.MetaData`. Finally `loginManager.TokenLogin()` produces a base URL, and the fragment is appended after '&'. Nothing in this flow names an account. It quietly depends on there being one default folder id and one implicit connection.

The cause is that authentication has moved to a per-account model. The login manager now lives under the Authentication namespace. The drive requests now want an explicit executor, and the command base class now passes a string array and expects each command to state its caption, enabled state and visibility. The sibling "view in app suite" command is being moved the same way. It resolves the folder mapping, takes `Account` from it, and gets an executor from `IConnectionManager.GetExecutor(account, true)`. It uses the new get-metadata requests with API version 5, a `FileVersionWithPath` built from the remote name plus the version's name and checksum, and a single `Result`. I follow that shape so both commands talk to the server the same way.

I resolve the account with `DirectoryManager.Instance.GetRootFolderForItem`. For the metadata calls I pass it the file or directory entity, and in `ShowFile` I pass the path string for `TokenLogin`, so the login URL and the metadata come from the same account. For the folder id I keep this command's use of the default infostore folder, now resolved per account through `GetDefaultRootFolderId(account)`. The sibling instead uses the mapping's `RemoteFolderId`. Switching would change which folder this command addresses, and I want to keep this step to the account dimension. Whether the two ids always coincide probably needs a look. For directories the request now carries the client directory version instead of just the remote name, matching the sibling.

On the command contract: this command is driven over IPC, not from the context menu, so I return an empty caption and false from `IsEnabled` and `IsVisible`. That keeps it out of any menu built from the command list. `Execute` forwards `parameters[0]` to the thread.

Edge cases. An empty parameter array makes `parameters[0]` throw. That is probably acceptable since callers always send a path, but it is worth confirming. `GetRootFolderForItem` may return null for an item outside any root. Unlike the sibling, this code dereferences `.Account` directly, so it fails with a plain null reference instead of a descriptive message. The cast `(string) localItem` assumes the thread argument is always the path. A null `Result` still returns null, and `ShowFile` already handles that case.

Other callers of the removed request types, of the parameterless `TokenLogin`, and of the single-string `Execute` have to move too. A test should pin down several things. Items under two different accounts should produce requests on each account's executor and a `TokenLogin` call with the matching account. A null `Result` should yield no URL. The first parameter should reach `ShowFile`. `IsVisible` and `IsEnabled` should report false.